In GenerateValues, the list of edges still waiting for a random power value is called creatureList. That name suggests a list of creatures, which misleads anyone reading or changing the power generation. Rename it so it says it holds the edges not yet set, with no change in behaviour.

GenerateValues starts with a list of the four edge names "up", "down", "left" and "right". It picks one at random, draws an amount with the integer Random.Range(minPowerValue, maxPowerValue), whose upper bound is exclusive, writes that amount to the matching field of creaturePowers, and then removes the name. The loop ends when the list is empty, so each edge is set exactly once. The comment already says this, but the name creatureList says something else. I'll call it unsetEdges, because that is what the loop condition really checks.

This is a pure rename of a local variable. I'll update the declaration, the while condition, the random index and the Remove call together, and nothing outside the method depends on the name. I'm also renaming side to edge in Creature.GetPowerValue so the two files use the same word. A test only needs to confirm that generated powers look the same as before: all four edges are set, each starts between min and max−1, and the later step that walks toward the total still works.